When the King's energy wave reaches an energy-attack limit while its start clip is still playing, it does not finish properly. What should happen is that it plays its end clip through and then removes itself. A start clip's scheduled switch to the loop must not override the end, and the wave must not be left lingering in the arena. This matters in fights where a limit sits close to where the wave spawns.

KingEnergyAttack moves the wave at moveSpeed toward stopTarget. It drives an exSpriteAnimation through three clips: KingLargeEnergyStart (Once), KingLargeEnergyLoop (Loop) and KingLargeEnergyEnd (Once). My guess is that the attack assumes it is already in its loop when it meets a KingEnergyAttackLimit. If the limit comes first, the end clip gets replaced by the loop once the start clip finishes, or the removal that should follow the end clip never fires. The wave would then keep looping or stay in the scene. I still need to read the exact handling of the limit and of the start clip's completion.

The fix is to make reaching the limit a terminal state. Once the end clip has begun, nothing tied to the start clip should switch the sprite back to the loop, and removal should follow the end clip whatever phase the wave was in when it stopped. I prefer a state check over timing tricks such as delaying the limit test until the loop starts, because that would let the wave pass through a nearby limit.

The test places a limit at x = -2 and the wave at x = 0 with a speed of 10, and gives every clip a length of 1. The wave therefore reaches the limit during its start clip. The test asserts that the end clip is playing right after setup and is still playing 20 frames later, which rules out a switch back to the loop. After 30 more frames the wave object must be gone.